When I choose "Yes" to save unsaved changes and the save does not happen, for example because I cancel the Save As dialog or the save fails, the editor goes ahead anyway. It closes the window, resets for a new script, or continues the action, and my edits are lost. If the save did not happen, the pending action should stop.

There are three places that ask the user whether to save pending changes: the closing handler, the new-from-template command, and a helper that returns the MessageBoxResult of the prompt. When the answer is Yes, the closing handler and the helper call OnSaveCommand, the template command calls OnNewCommand, and each then carries on as if the save worked. The close path clears ScriptService diagnostics and lets the window close. The template path loads template.csx over the editor. The helper returns Yes to its caller. OnSaveCommand probably doesn't report whether it succeeded, and a cancelled file dialog or an I/O failure leaves the document unsaved.

Rather than changing OnSaveCommand's signature and every caller, I'll check SyntaxEditor.Document.IsModified right after the save. If it is still set, the save didn't happen. On close I set CanClose to false and return. In the template command I return before loading the template. The helper returns MessageBoxResult.Cancel so its callers treat it as an abort; I still need to check that every caller handles Cancel that way. This relies on a successful save clearing IsModified, which I should confirm. Tests should cover a cancelled Save As in each of the three paths.